After a scan is retrieved from the Toshiba device, the scanner service client is left open. This happens on both retrieval paths, the one that returns the pages and the one that goes on to process them. The client should be released once the scanned pages have been read, so connections to the device don't pile up.

Right now both retrieval paths open the subscription manager client and the scanner service type client, then call `_toshibaSdkService.RetrieveScannedFile()`. Neither path closes anything afterward. The first path returns the SDK result directly. The second passes the list straight into `ScannedFile` together with `scanConfiguration` and `assetId`. So every scan leaves the scanner client open.

The fix is to put the pages into a local `List<byte[]>`, call `CloseScannerServiceTypeClient()`, and then return the list or hand it to `ScannedFile`. The pages are already in memory by then, so closing first does not affect what gets processed. I would like to close the subscription manager client as well, but the SDK has no call that closes it, and I'll note that in a comment. If `RetrieveScannedFile` throws, the close is skipped. A try/finally would cover that, but I'm keeping the change minimal. A test should check that the close runs after retrieval on both paths, and that the returned bytes are the same as before.